The UI tests are flaky on machines that have run them before, or when they run after other test classes. Two things cause this. Credentials left in credentials.dat from earlier runs bleed into the S3 backup tests. Also, after a test class drops the repository database, the next class's first database calls fail. Each test class should start clean.

Right now the S3 part of the backup test calls EncryptedCredentials.LoadEncryptedCredentials and then adds the s3rver credential to the list. So whatever is already in this machine's credentials.dat from earlier runs stays there. The wizard may then see several credentials, stale ones included, and pick or show the wrong one. I replace AwsCredentials with a fresh list holding only the test credential, then save. That is more reliable than loading and removing the credentials I recognise, because I can't know what earlier runs left behind. The cloud-source test adds its credential the same way, so it gets the same fix.

Separately, the fixture teardown sets the repository database to SINGLE_USER WITH ROLLBACK IMMEDIATE and drops it. The other cleanup path calls CrdInstaller.DeleteDatabase and deletes the connection file. Either way, pooled SqlClient connections to the dropped database stay in the pool. The next class then gets a dead connection on its first call. Calling SqlConnection.ClearAllPools after the drop in both teardowns fixes this. A check for the fix would run two classes in a row and confirm the second one's first calls succeed. It would also confirm the credential list holds exactly one entry.